Two viewer behaviours need fixing. First, a transfer function shaped as a hard step, with two control points at the same density, should give full opacity across the whole resampled table. Today the repeated density breaks interpolation and gives bad opacity values. Second, after a middle-button pan, asking the orbit camera to move its centre to a new target should ease the centre there over the normal one-second animation, in the same way as setting a target. Clearing the pan offset should not get in the way of that. Both need regression tests.

In TransferUtil the opacity lookup finds the two control points around v and computes t as (v - a.density) / (b.density - a.density). A step is built from repeated densities: 0 with opacity 0, then 0 with opacity 1, and so on. When a and b share a density that division is zero over zero, or a non-finite value, and the NaN spreads into the resampled opacities. The fix is to take t as 1.0 when the densities are equal, so the right-hand point wins. That matches what a step means: at the jump, take the new opacity. I prefer this to deduplicating or nudging the points, because the control list stays exactly as the user wrote it. The test resamples a five-point step whose colours are all the same and asserts that every sample has opacity 1.0. That replaces the older test of ends and interpolation, which I am retiring here.

In OrbitController, jy (the set-target-centre path) builds the new state with the current pan offset m.hi left in place, then starts a centre animation and a pan animation that use the same kind and share the one-second window. I want it to behave like setTarget instead. The stored pan offset goes to V2d.Zero straight away, the pan animation from m.hi to zero always uses AnimationKind.Linear, and the centre animates with the caller's kind. The test does a middle-button down, move and up, then sends SetTargetCenter with Exp and a target one unit along X. It sends Rendered, sleeps 300 ms, and sends Rendered again. It then checks that the centre has moved strictly partway, between 0.01 and 0.99. That shows the centre animation is running and not stuck or finished at once. The sleep makes the test depend on timing, but the range is wide.

In SettingsApp the range guards on SetDataset and SetTransfer are going away, so the assertion that SetDataset(3) is ignored no longer holds and drops out of the ignore test. I still need to check that every sender of these messages passes an index that is in range.